The on-screen joystick looks up the game panel by its string name through the UI manager every time it is pressed or released, and again on every drag update. The per-frame lookup is wasteful, and the joystick depends on the global panel registry even though it sits inside the game panel. The joystick should report move start, move and move end straight to the panel that contains it.

Right now the press handler calls UIManage.Instance.GetPanel("GamePanel"), casts the result to GamePanel, and, if it is non-null, calls OnMoveStart on press or OnMoveEnd on release when m_bIsPressed was set. The drag path does the same lookup every time it computes m_dir and then calls OnMove with the x and z of that vector. So each drag update pays for a name-based registry lookup and a cast, just to reach an object that never changes while the joystick exists. I will resolve the panel once, at initialization, next to where m_uiCamera and m_myRT are set. I will use GetComponentInParent<GamePanel>() because the joystick lives under that panel, so it no longer needs the registry or the "GamePanel" name.

I am dropping the null checks, as the game-scene manager is doing for its own panel access. That makes it a hard requirement that the joystick sits under a GamePanel in the hierarchy. The prefab still needs a look to confirm this, because otherwise m_gamePanel stays null and the first touch throws. The rest of the logic should behave as before. A test should pin down that a press calls OnMoveStart, that a release calls OnMoveEnd only after a press, and that a drag passes (m_dir.x, m_dir.z) to OnMove on the containing panel.